In the TickerPlant UI date handling, picking a valid date fires two requests: one with the after-process flag set, then a second one with the flag cleared. Only one request should go out per selection, with the flag set when the date validates and cleared otherwise. Separately, when the callback that fills the date and timestamp hits an exception, the error is silently swallowed and the front panel stays visible, leaving the UI stuck. The failure should be logged and the UI should recover.

Today, when ValidateDate returns 0, the handler sets m_bIsAfterProcess to true and calls FormAndProcessRequest. It then falls through unconditionally, clears the flag and calls FormAndProcessRequest again. So a valid date always produces two requests, and the second one undoes the after-process intent. The comment above it even describes this double send. I'll put the cleared-flag call in an else branch so that exactly one request goes out per path, and I'll reword the comment to match. A test should confirm that a valid date issues a single request with the flag true, and that an invalid date issues a single request with the flag false.

In CallBackOnMainThread, the code indexes m_objDataSet.Tables[2].Rows[0] without checking it, and an empty catch hides any failure. The front panel then never gets hidden. Rather than adding bounds checks everywhere, I'll keep the try block. The catch will log through CErrorLog.WriteLog with the form name, method name and message at level 3, hide m_PanelFront, and call ab.Start(). I'm assuming this mirrors what the success path does, but that still needs a look. A test should feed a dataset with fewer than three tables and check that the panel is hidden and the error is logged.